In the drag-and-drop sample form, clicking on the chart does nothing that the click handler is meant to do. The handler that works out what was clicked, by hit-testing the click position, is tied to the form's own mouse-down. Clicks land on the chart control, so the form never sees them. Clicking a bar or row in the chart should run that hit-test logic, using the click position in the chart. Separately, the piece indexes recorded while copying pieces on a drop should be stored with a consistent type.

Right now `frmDragDropV3_MouseDown` is subscribed to `this.MouseDown`, the form's own WinForms event, and takes a `MouseEventArgs`. Almost the whole client area is covered by `LanvoTorView1`, and an ActiveX host does not pass child clicks up to the parent form. So the handler fires only when the user clicks a bare strip of the form. Even then, the coordinates are relative to the form, not the chart, and `LanvoTorView1.HitTest(X, Y)` needs chart coordinates. The handler is effectively dead.

I could forward mouse messages or translate form coordinates into chart coordinates. Both are more fragile than subscribing to the control's own `MouseDownEvent`, whose arguments already carry chart-relative `x` and `y`. So I move the subscription into the designer block next to the other `LanvoTorView1` event hookups and drop the form-level one. The handler's parameter becomes `AxGarleVia._DLanvoTorViewEvents_MouseDownEvent`, and it reads `e.x`/`e.y` (lowercase, as the interop exposes them). The body after `HitTest` stays as it is. I should still check whether anything else relies on that method name with the old signature.

While in the drop code, I'll cast `newPieceDest.Index` to `long` before adding it to `pieces`. The collection probably holds boxed `long` values elsewhere, and a boxed `int` would compare or unbox differently later. I should confirm how `pieces` is read back.

A test should press the mouse on a chart bar through the control's `OnMouseDown` path and assert that the hit-test-driven behaviour happens. A second test should check that a drop which copies pieces keeps the collection order intact.